The invoice-book import has two problems. It fails when a file group's shard list contains a null entry, when it should skip that entry and go on with the rest. And in the non-big layout, when an agent has more than one section-10 line, the fields after the pseudo line are placed in the wrong row.

The shard loop passes every element of group.Shards straight to ImportShard. A null entry probably causes a null-reference failure inside ImportShard and stops the whole import. Skipping nulls in the loop is the narrowest fix. It stops one empty slot from aborting the other shards. Filtering earlier, where the shard list is built, would be better, but that code still needs a look and may be shared with other callers.

In the section-10 branch, when fAgent10Count > 1, StartNewPseudoDynamicLine is called and then KprStartNewSubLine. The fIsFirstSubLine flag is not reset beforehand, so KprStartNewSubLine probably treats the pseudo line as a later sub-line rather than the first. I set fIsFirstSubLine to true before that call and rewrite the comment to say the pseudo line counts as the first sub-line. I need to check how KprStartNewSubLine reads and clears the flag, so that the next sub-line still advances. Tests should cover a group containing a null shard, and an agent with two or more section-10 rows, checking that the row-number field lands on the fresh row.